The entity parsers call the shared import helper under three spellings: `Import.ImportIO`, `ImportIO.ImportIO` and plain `ImportIO`. Some files even mix them, such as IfcIndexedPolyCurve, which parses through `Import.ImportIO` but falls back to `ImportIO.EmptyIfcIdCollection`. The qualified spellings tie every parser to one namespace path for the helper, so the parsers break or drift whenever that path differs. All parsers should reach the helper one way, with plain `ImportIO`, and keep exactly the same parsing and error-reporting behaviour. That keeps the many entity files building together and readable as one family.

Each entity's parse routine reads its arguments in order. A missing trailing argument becomes "$". Each argument goes through `TryFromIfcString` or `TrySelectFromIfcString`. On failure the routine clears the construct or ok flag, reports through `Messages.Handle`, and stores a null `Entry`. That logic is fine. The trouble is only how the helper class is named. IfcRevolvedAreaSolid, IfcRevolvedAreaSolidTapered and IfcRightCircularCone write `Import.ImportIO`. The IfcIndexed* parsers do the same. IfcFurnishingElement writes `ImportIO.ImportIO`, which is an unclear form. IfcIndexedPolyCurve already uses unqualified `ImportIO` in its own fallback. So the bare name probably resolves in these namespaces, and the prefixes are leftovers that assume a layout the helper may not have.

I want every call to use bare `ImportIO`. That matches the form already in use and depends only on the helper being visible from the entity namespaces. I could add a using alias per file, but that would leave two spellings alive, and the next generated file would pick one at random. In IfcRevolvedAreaSolid I rewrite the four argument calls: sweptArea, position, axis and angle. The error messages, the fallback `Entry` values and the `data.Count` guards stay as they are.

The same rewrite is needed in every other entity file with either prefix. Those are more than the ones I have open, so I will search the whole project for `Import.ImportIO` and `ImportIO.ImportIO`. I also need to confirm that no local member or namespace named `ImportIO` shadows the class anywhere. A clean build is the main check. A parse test should then confirm that a short argument list still parses each attribute as "$". It should also confirm that a malformed attribute still logs the same message and leaves the construct flag false.